Async storage calls such as UpdateInternetScsiNameAsync, AddInternetScsiSendTargetsAsync, EnableMultipathPathAsync and RefreshStorageSystemAsync do not notify the caller through the public completion events. A handler attached to UpdateInternetScsiNameCompleted, RefreshStorageSystemCompleted and the rest apparently never fires, so the caller cannot tell when a call finishes or whether the server returned a fault. Each Completed event should be raised when its call ends, carrying the error, the cancellation flag and the user state. The same problem affects other proxy classes in the client and should be fixed there as well.

Each event-based operation in this class has a private completion method, such as OnUpdateInternetScsiIPPropertiesOperationCompleted or OnSetMultipathLunPolicyOperationCompleted. The method checks whether a member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls that member with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. The member it checks and calls has a two-letter name: ml, mm, mn and so on up to mw. It is not the public event whose name matches the operation. What those short-named members are, and whether anything ever assigns them, is unclear. Either way, nothing here ties them to the event a caller subscribes to. That is probably why subscribers hear nothing.

The fix is for every completion method to test and raise its own public event. OnUpdateInternetScsiAuthenticationPropertiesOperationCompleted should use UpdateInternetScsiAuthenticationPropertiesCompleted. OnUpdateInternetScsiAliasOperationCompleted should use UpdateInternetScsiAliasCompleted. The same pairing holds for the send-targets and static-targets add and remove calls, the two multipath path calls, SetMultipathLunPolicy and RefreshStorageSystem. Another option would be to keep the short members and connect them to the events somewhere. That adds a second path that has to stay in step with the events, and it still leaves an unclear name carrying the behaviour. The newly written RefreshHealthStatusSystemAsync completion in the health-status code already raises RefreshHealthStatusSystemCompleted directly. Following that form keeps the classes consistent.

Everything else in each method stays as it is. The cast still assumes that InvokeAsync passes an InvokeCompletedEventArgs. That holds for calls started through these Async methods, as the comment in the first method notes. These operations are void, so Results is still not read, and Error, Cancelled and UserState are copied across unchanged. If no handler is attached, nothing is raised, so an unobserved failure still goes unseen. That matches what the doc comments describe.

The doc comments above these methods still refer to mn, mo, mp and the other short names. After this fix those names will not match the code. They can be corrected separately, but a reader could be misled until they are.

The same fault runs through other proxy classes. CreateTask, RetrieveUserGroups and the CreateVirtualDisk pair check fo, fp, fq and fr. The datastore file operations check bn, bo, bp, bq and br. Each of those needs the same correction. Some of them raise typed args such as CreateTaskCompletedEventArgs or MoveDatastoreFile_TaskCompletedEventArgs that carry invokeArgs.Results, and Results must still be passed through there. I also need to search the rest of the project for any remaining completion method that invokes a short-named member instead of its event. And if anything else reads or assigns ml through mw, it needs a look before those members are left unused.

A test should subscribe a handler to one of these events, for example RefreshStorageSystemCompleted, and start the call through the Async overload that takes a userState. It should use a stubbed transport that returns a SOAP fault. Then it asserts three things: the handler runs exactly once, e.Error is non-null, and e.UserState is the object passed in. A second case with a successful response should see a null Error and Cancelled false. A third case with no subscriber should confirm that completion raises nothing and throws nothing. For one of the typed operations in the other classes, the test should also check that the result reaches the handler through the args.